The private `Encrypt` and `Decrypt` helpers in the `Service` class take a parameter named `keyRSA`. The name is misleading. The value is just a passphrase string that gets hashed to derive a TripleDES key, and RSA plays no part. Readers and anyone maintaining this code could wrongly assume asymmetric crypto is involved. The parameter should carry a plain name that matches what it actually is.

Both `Encrypt(byte[] data, string keyRSA)` and `Decrypt(byte[] data, string keyRSA)` do the same thing with the string. They take its ASCII bytes, hash them with `SHA512Managed`, and feed the result into a `TripleDES` cipher to set up the key and IV. The public wrappers pass in a placeholder string, "REPLACE_WITH_ENCRYPTION_KEY". Nothing here touches RSA, so the suffix misstates what the parameter is. I'm renaming it to `key` in both signatures and at the one place in each body where it's read, the `ComputeHash` call.

This is purely a rename. The hashing, cipher setup and placeholder argument all stay exactly as they are. The parameter is private and positional, and the callers pass it positionally, so no call sites need to change. It's still worth a search for named-argument uses of `keyRSA`, though I expect none. Behaviour is identical, so existing round-trip behaviour should hold unchanged: encrypting and then decrypting with the same key should return the original bytes.